The parameter page of the WinForms client no longer builds against the current UI logic library. Its Next, Back and Calculate handlers, and the code that fills and reads the drop-down lists and check boxes, still use older names for the screen, operation and data-format values. The form also imports several service namespaces it does not need. The page should compile again and behave exactly as before. Next and Back should move between pages, Calculate should start the sizing calculation, and every preference value should still pass to and from the screen.

Each button handler on this form does the same thing. It calls UpdateProject, gets the LannoriaForm parent, and sets Params.CurrentScreen to the parameter screen. It then sets Params.Operation to NEXT, BACK or SIMULATE before handing control to the ParameterScreen held in Helper.uiScreen. The load routine fills each combo box only when the control's UiData.format equals EnumDataFormat.COMBOBOXLIST. It copies check-box state only when the format is BooleanType. The save routine uses the same tests to decide which values to write back.

Those member names no longer match the enums in Lannoria.UILogic. The library probably now uses a prefixed scheme: screens named after their screen class, operations starting with OPR_, and formats starting with DF_. The forms were never consistent with each other either. This one tests BooleanType, while the system form tests BOOLEAN for the same concept, and the solution form uses STRING and INTEGER. So the problem is not limited to this file. The system and solution forms need the same treatment, and any other form that touches these enums still needs a look.

One option is to add the old spellings back into the enums as aliases. I am not doing that. The old names were already split two ways, so aliases would keep two or three spellings alive for one value and hide the inconsistency. Instead I will move every caller to the single set of names the library defines. PARAMETER becomes EnumScreens.ParameterScreen. NEXT and BACK become OPR_NEXT and OPR_BACK. COMBOBOXLIST becomes DF_DROPDOWNLIST and BooleanType becomes DF_BOOL.

The one rename where the meaning matters is SIMULATE. The Calculate handler's comment says this operation makes CallUILogic start the sizing calculation rather than move to another page. Its counterpart is OPR_CALCULATE, not a navigation value, and I need to be sure of that pairing before I change it. I will also update the comments that name these values, so they talk about OPR_NEXT, OPR_CALCULATE and the parameter screen. The file keeps using Lannoria.UILogic, so the short unqualified names still resolve. The system form writes fully qualified names, which also works there.

The form also imports Network.Enums, Lannoria.UILogic.SimulationService, NetworkVisualizationService, DocumentGeneratorService and Reporting.UILogic.Report. None of the code I am touching uses them. They probably date from when the form did more itself, and they add references the project may no longer carry. I will drop them and rely on the compiler to flag anything in the unshown parts of the file that still needs them.

Nothing about control flow changes. The null check on the screen, the Items.Clear before each reload, and the fallback to String.Empty when a combo has no selection all stay as they are. The test should confirm that each button sets CurrentScreen to the parameter screen and sets the intended operation, with OPR_CALCULATE for Calculate. It should confirm that a control marked DF_DROPDOWNLIST fills its combo and returns both index and item on save. It should confirm that a control marked DF_BOOL round-trips its check box, with the Calculate button's enabled state following ctrltbCalculate. The first check, though, is that the whole solution compiles with no reference to the old enum names anywhere.